The comments in the UI property classes still describe the change notification as "Touch" and the serialization counterpart of ReadFrom as "WriteTo". Those names no longer match the methods the code calls them by, so anyone reading why a setter or loader does or does not notify listeners is sent looking for methods that are not there. Please bring these explanatory comments in line with the current method names, keeping what they say about each property's behaviour. Nothing in how the properties behave should change.

The property classes in App.Ui explain their change-notification rules in comments. The long property's restore path compares mCurrent with the incoming nValue and acts only when they differ. The integer ReadFrom compares the loaded value before doing anything. ResetFloatValue goes through TrySetFloatValue with mInitial. The string and date ReadFrom overloads assign the loaded value directly. SetBitmapValue only stores the reference. Each comment names the notification method "Touch". The path property's ReadFrom comment also says it mirrors "WriteTo".

The code itself is fine. The trouble is that the vocabulary in these comments has drifted. The notification method is probably now RaiseChanged, and the writing side of serialization is probably Visit. Both renames happen in other files, and I still need to confirm the exact names before I touch the wording here. A comment that says "does not call Touch" is worse than no comment if Touch cannot be found, because the reader cannot check the claim.

I am only replacing the old identifiers inside the existing sentences. I am not rewriting the comments, because each one already states the property's behaviour correctly against the code beside it. The comparison guards, the direct assignments in the string, date and path loaders, and the reference-only bitmap setter all stay as they are. It is tempting to also make the string, date and bitmap paths compare values and notify, since the other setters do. That would be a behaviour change, though, and it does not belong in a wording fix, so the comments keep describing the current behaviour. For the path property I also check that the relative-to-project-folder explanation still matches the writing side under its new name. It should, since only the name moved.

Beyond this file, I should search the rest of the project for stray mentions of Touch and WriteTo in comments and documentation. This task is about names readers follow, so leaving a few behind elsewhere would defeat the point. Identifiers that happen to share those words and are unrelated should be left alone.

Since this is comment-only, no test can observe it; a build proves only that nothing else moved. The comments do describe behaviour worth pinning, though. Setting the long or integer property to its current value should not raise the notification, and neither should resetting the float property when it already holds its initial value. Loading a string or date through ReadFrom should not notify even when the value changes. If such tests do not exist yet, they are what keeps these comments honest.